The infrastructure components code carries unused namespace imports. When it collects the points that a point connects to, it reads the wrong member of each connection. The set of connected points should hold each connection's target endpoint, and the code should build cleanly without the stale imports.

For a point whose targets are on the same road, the loop fills toPointsSet once, on the first such target, and reuses it for that point's remaining targets. It fills the set by projecting point.Connections through conn.Point. That probably does not give the destination of each connection. If the connection type exposes its target as To, then Point either no longer exists or names the wrong end, and the later comparison against otherPoint would check membership against the wrong points. The fix is to project conn.To instead. I am not restructuring the lazy fill, because the comment explains why the set is filled only once.

The unused import of the Interactivity CommandParameters namespace comes out as part of the same cleanup across the sibling files. A test should give a point several connections and check that the collected set equals their To endpoints. It should also check that the set is filled only once and reused across that point's same-road targets.